In the consignment document screen, the wagon technical-info viewer and the wagon card-data viewer open on top of the register, but neither offers a close button. Users cannot get back to the list. Both viewers should be closable, so closing one hides it and shows the register again.

Right now the consignment controller gets the technical-info viewer from ViewManager.PDFViewer(docType). It hooks up WagonsCartDataRequested and returns the viewer. In GetWagonsCartDataViewerShow it writes the card data to a temp file, sets FileName and calls Show. Nothing in either path turns on the viewer's close button. The viewer covers the register, so the user is stuck in it. The same gap exists in the register and general doc controllers, which get the same treatment alongside this one.

The least intrusive fix is to set EnableCloseBtn = true on each viewer where the controller prepares it. I set it right after the tech-info viewer is created and right before FileName is assigned for the card-data viewer. The other option is to make the close button the default in ViewManager.PDFViewer. I avoid that because it would change every viewer, including ones that are probably not meant to be dismissed this way. A test should open the viewer from a register, click the visible closeBtn, and check that the viewer is then hidden.